GetParentGenericVehicle and GetParentGenericControllable each repeat the same loop that walks up the transform hierarchy looking for a component. The duplication means any fix or tweak has to be made twice, and another lookup would copy it again. The upward search should live in one place, with no change in behaviour.

Both public helpers start at the given transform and call GetComponent for their own type. Each returns the first hit, or moves on to t.parent until t is null, and then returns null. The two loops differ only in the type they ask for, so the logic is a single idea written twice. I want one private generic method, constrained to Component, that does the walk. The two public methods then just forward to it. I keep the public names and signatures because callers elsewhere probably depend on them, so nothing outside this class has to change. I also considered Unity's built-in GetComponentInParent, but I'd have to check whether it skips inactive objects before I could rely on it to match the current loop. A private generic that keeps the loop exactly as written carries no such risk.

The edge cases stay as they are. A null transform returns null straight away. A component on t itself wins over one on any ancestor. Once the root is passed with no match, the result is null. A test should pin down these three cases for both wrappers: a hit on self, a hit on an ancestor, and no hit at all. It should also check that a null argument gives null.